The second parameter of ScrollRecyclerController.Show is named `id`. That reads like an element or object identifier when it is really the data index displayed first. Callers and the doc comment are confusing as a result. Rename it so the meaning is obvious, with no behaviour change.

Show(int listElementCount, int id = 0) takes an optional `id` that only ever seeds currentID, which then sets nextID as currentID + 1. The class also juggles ring slot identifiers like previousplusElementID, and the doc comment describes ring order with slot numbers 0 to 4. So a parameter called `id` is easy to mistake for a ring slot rather than a position in the data list. I'm renaming it to startIndex and rewording the summary so it says plainly that startIndex is the data index shown first. I'm not adding a separate overload or keeping the old name as an alias. This is purely naming and adds no new API surface.

The default value of 0 stays, as does the assignment order: previousID is set to listElementCount, then currentID to the start index, then nextID. Positional callers need no edits. Any caller using a named argument `id:` would break, so I still need to search the project for that. Behaviour is unchanged, so existing tests of Show's initial currentID and nextID should pass as they are.